The virtual screen size of 2048 by 1536 is typed out as bare numbers across the scene-building code. It appears in the UIRoot manual width and height, in the full-screen click blockers and overlay colliders, in the transition textures, and as the divisor in anchor offsets. The portrait overlay uses the swapped 1536 by 2048. Nothing links these copies to each other. Anyone who changes the reference resolution has to find every one, and a missed copy silently misaligns colliders or offsets. All of these places should take their values from one shared definition of the landscape and portrait reference sizes.

Today the game root in this builder sets manualWidth and manualHeight to 2048 and 1536. The card-game click blocker sizes both its UIWidget and its BoxCollider to 2048 by 1536. The colour-picker close overlay picks 1536 by 2048 in portrait and 2048 by 1536 in landscape. The same pair also sits in the UI root, the transition root, the scene textures, and in anchor helpers that divide offsets by 1536. These values all mean "the virtual screen", but nothing ties them together, so a change to one leaves the others out of step.

I'll route every one of them through ReaderConst fields: uiRootLandscapeWidth and uiRootLandscapeHeight, plus uiRootPortraitWidth and uiRootPortraitHeight for the portrait branch. I could compute the portrait size by swapping the landscape pair. Named portrait fields keep the call site readable, though, and they don't assume portrait is always an exact transpose. The constants must keep today's values, so runtime behaviour should not change.

One risk is types. SetDimensions and UITexture.width need ints, and Vector3 takes floats, so integer constants work in all of these places. The anchor offsets need more care. Today they divide by the literal 1536 (x / 1536, and 80f / 1536 in the navbar). If x is a float, or the literal is 80f, the division is floating-point. If the constant is an int and x is an int, the division would truncate to zero. I need to check the type of x in the anchor helper before swapping in the constant. The overlay code still casts screenSize back to int for SetDimensions, and that cast stays harmless.

The same substitution has to happen in the other scene builders: the UI root, the transition root and its SceneTexture, the anchor helper, and the navbar corner. A quick search for leftover 2048 and 1536 literals should confirm nothing is missed. A test should build the scenes and check that each UIRoot's manual size, each blocker collider, and each anchor relativeOffset equal the values they had before, in both orientations for the picker overlay.